When a step program from a non-Plus device (bts613_step records) is exported, each step carries only its number and type. Its set values, such as time, voltage and current, are lost. The exported schedule should carry those set values just as a Plus device's schedule does.

Today Step.Decode loops over the bts613_step records, skips control steps when bHideCtrl is set, and adds a bare StepItem with only StepID and StepTypee. The old comment says the binary layout of these records is unknown. It turns out each record's step_data is the same serialized step packet a Plus device stores. So the cause is simply that Decode never parses it. Proto's ProtoStep already has StepItemFromProto for the Plus path, but Common does not reference Proto. I can't call it directly or move the protocol code into Common without a dependency cycle. Instead I expose a static delegate, Step.ReadStepRecord, and have ProtoStep's static constructor assign it. The catch is that ProtoStep's static constructor must have run before Decode is called. Otherwise the delegate is null and throws. The Decode path probably goes through ProtoStep.StepFromProto, which triggers it, but that still needs a look.

The control-step filter in Decode stays as it is. Only the per-record work changes, and the comment in StepFromProto should say both paths read packets. The export test should pin down the full schedule rows. Step types, step_time in seconds (with the time unit set to s), setting_voltage and setting_current should come out as charge, rest, discharge. Empty set values are expected where a step has none, as with rest.